The bomb trap skill still triggers its animations and explosion sound through the old player-level entry points. The other skills have moved to the player's visual and sound components. The bomb trap should do the same, so that its animation blending and its audio match the rest of the skills.

Right now the bomb trap coroutine plays "BombSkill" through `_p?.Cmd_EntityAnimatorState`. After the wait it returns to "idle" through `_pVisual.Cmd_UpdateAnimatorState`, and it fires the explosion sound with `_p?.Server_TriggerAudio`. Bounce, agile technique and cyclone are switching to crossfades on `_pVisual`, and bounce and agile technique to `_pSound.Cmd_PlaySound` with a `SoundType`. Bomb trap has to move to the same calls, or it is left depending on methods the player is moving away from. I'm keeping the same 0.1 fade and layer 0 the other skills use, and `SoundType.VARYING` for the explosion, which matches their one-shot effects.

The timing stays as it is: `_AddTimeBeforeExplosion`, the VFX spawn and the clearing of `_isInitializing` are untouched. Reaching the visual through `_p?._pVisual` keeps the null guard on `_p`. The idle call still uses the cached `_pVisual` without a guard, just as it does now. A test should confirm that the bomb animation starts, idle resumes, and the explosion sound plays after the delay.